The main form's code is hard to follow. Several event handlers use throwaway local names like `f` and `f2` for the settings file and for the Accounts and TechSupport dialogs, and one block creates an object that is never used. As part of a wider tidy-up across the forms, these spots should read clearly and drop the dead allocation, with no change in behaviour.

The sign-in path loads the settings ini into `f` and compares its `Theme` key with "dark". In that case it opens the Accounts dialog as `f2`, and login starts only when the dialog returns OK. The support handler builds a TechSupport dialog, also named `f`, and passes it the displayed username text. Further down, a beep-then-delete block constructs an `XmlDocument` into `variable` and never touches it. None of these names say what they hold, and the unused object is noise. I'm renaming them to `settings`, `accounts` and `techSupport` and deleting the dead allocation. This is a pure readability fix, in step with the renames going in elsewhere in these forms.

I'm only renaming locals and dropping one allocation, with no restructuring, so the dialog flow and the theme check stay exactly as they are. The main risk is a name clash. I need to confirm that no field or property on the form is already called `settings`, `accounts` or `techSupport`, because a local with the same name would shadow it inside the handler. Once the `XmlDocument` goes, the `System.Xml` import probably still has other users in this file, but that needs a look. A check should pin down three things: a dark theme shows the Accounts dialog and only OK proceeds to login, any other theme logs in directly, and the support dialog still receives the current username label text.